Battle effects misbehave in three ways. An effect whose animations and particles have all stopped ends at once, even while its alpha fade is still running, so the fade gets cut off. A prefab with more particle systems than the effect can record makes starting or scaling the effect run past its stored values and fail. Asking for reverse animation playback twice in a row turns the animation forward again. Fades should finish before the effect ends. Large prefabs should play without errors. The playback direction should always match what was asked for.

In Exec, when no animation or particle is left, is_finish is true and the effect ends at once. It does not look at m_fade_alpha_add. If an effect is still fading, with m_fade_alpha_add above zero, the fade is cut off partway. I will make the finish check also require m_fade_alpha_add to be zero or less. Ending after the fade completes then happens through whatever path the fade code already uses. I should check that the fade code really brings m_fade_alpha_add back to zero or below when it finishes. If it does not, effects could stay alive.

When the start values are captured, lifetime and rotation (and, it seems, size, speed and gravity for SetOffsetScale) are stored in arrays of PTC_SIZE_MAX entries. At the limit, the capture loop hits DEBUG_BREAK and stops. Start and SetOffsetScale still walk every system in m_ps and index the arrays with cnt, so a prefab with more systems than the limit reads past the end. I could grow the arrays to fit m_ps. But the capture loop is written around a fixed limit and already treats going over it as a content error. So I will guard each indexed read with cnt < PTC_SIZE_MAX. The extra systems keep their own authored lifetime, rotation, size, speed and gravity. They still Play, and cnt still advances for them. The stale comment by the capture loop should now say that those systems keep their own values.

For reverse playback, state.speed is currently multiplied by m_anim_spd_sign. That makes the result depend on the speed the state already has. A second reverse request multiplies a negative speed by -1 and plays forward again, while state.time is still set to the end. I will take the absolute value of the current speed before applying the sign. The direction then always follows is_reverse, and the magnitude set in the animation is kept. A zero speed stays zero either way.

Tests should cover four cases. First, an effect with no particles or animations, still fading in, must not end until the fade is done. Second, a prefab with more systems than PTC_SIZE_MAX must go through Start and SetOffsetScale without an index error, and the extra systems must keep their own values. Third, calling reverse twice must still give a negative speed. Fourth, going back to forward playback must give a positive speed.